The properties view for a remote GPIB interface needs to show the interface's SICL address and logical unit next to its board number. Today the small shared GPIB controls can only show whether the interface is the system controller and its 488 board number, plus the SICL name entry. Without the address and logical unit, a user cannot tell from the view how the remote interface is addressed. Each value should appear as a caption with the value beside it, matching how the board number already looks.

This file holds the small controls that the GPIB views and dialogs share. One is BoardNumberControl, which is a caption label with a number label beside it and a BoardNumber property to get and set that number. Another is the SICL name entry, which offers the free names in a list. Nothing here can show a SICL address or a logical unit. The remote GPIB properties view needs both, and its tests expect them to read "gpib4" and "11" next to board number "4".

I'm adding SiclAddressControl and LogicalUnitControl, built the same way as BoardNumberControl: a caption at the left edge, 136 wide, a value label starting at 140, and a height of 22. That way the rows line up when the view stacks them. I could have reused BoardNumberControl and changed its caption, but separate classes say what each row means. They also give the value labels stable field names, m_addressLabel and m_numberLabel, which the tests read. The address label is 200 wide because an address is longer than a number, which gets 60. The value properties are write-only because the view only displays them. SiclAddressControl also gets a SiclLabel setter so a view can change the caption wording. A long address will just be clipped at 200, and an empty value shows only the caption, both of which are acceptable.

Apart from the new controls, the file's header comment needs to mention them. The remote GPIB properties view still needs a look: it has to place and fill both controls, with the logical unit row appearing once More is pressed. The test should pin down the text each value label shows for a known interface, and that the logical unit control is visible after More.